Tests that pick a value in an AutoPostBack dropdown do it in two inconsistent ways. Some call a static `Lista` helper on the treasury test class, even from unrelated test classes. Others write out the full `Post(..., postbackDeLista: true)` call by hand. The report tests also copy the same "open selector, choose report, year and goal, read the view link" sequence. I want one obvious way for any test to select a value in a posting-back list, without reaching into another test class. I also want the duplicated report-link steps gathered in one place, so tests read clearly and stay easy to maintain.

Today `TesoreriaTests.Lista` wraps `n.Post(p, lista, { lista → valor }, postbackDeLista: true)`. The treasury tests use it, and so do the results tests and the report tests, through `TesoreriaTests.Lista`. Other places skip it and inline the same Post call. That happens in the role switch on `ddlRol` and in the grid's `ddlOrden` reorder. So a browser-level concern lives on one test class, and other tests depend on that class just to click a dropdown.

The natural home is the `Navegador` class itself, because it already owns `Post` and `PostBack`. I'll add an instance method `Elegir(p, lista, valor)` that does exactly what `Lista` does. The signature changes from `Lista(n, p, ...)` to `n.Elegir(p, ...)`, which reads like the other navigator calls. Then I delete `Lista` and update every caller: `Agregar`, `Nuevo`, the month override in the treasury balance test, the results `Registrar`, the `ddlOrden` and `ddlRol` postbacks. Any other caller of `Lista` elsewhere in the project still needs a look, since deleting the method will break the build for them.

The two report-selector tests repeat the same steps: GET the selector page, pick `ddlReporte`, `ddlAnio`, `ddlMeta`, then regex out the `...Vista.aspx` href. I'll fold that into a static `ReporteTests.Enlace(n, selector, reporte, meta)`. It uses a regex of `\w+Vista.aspx` so it matches both the `ResultadoReporteVista` and `TesoreriaMovimientoReporteVista` links. It always uses the current year. The behaviour must not change, so the existing assertions on the exact link strings and page content stay as they are and act as the check. If the generalized regex picked up some other Vista link, the equality asserts would catch it.